The Tools menu in the main window is empty, so a user has no way to open the Options dialog and change the program's settings. The dialog and its model exist, but nothing in the running program reaches them. The menu needs an Options entry that opens the dialog over the real settings. If the dialog cannot be shown, for example on a machine without WPF, the program should log this and keep running. Until then, users cannot change their options at all.

Right now MainForm builds toolsToolStripMenuItem with no items, so the menu leads nowhere. The v2 options dialog is driven through OptionsWindowV2.DoIt with an IOptionsWorld, and OptionsWorld now reads and writes the real settings: GuiEnvironment's fields, the ServerFormats time zone, and the OPTIONS node of the user's Custom4.xml. Program.Main also calls OptionsWorld.Apply at startup, so saved options take effect on the next run. What is still missing is a way for the user to open the dialog.

I am adding an "Options..." item to the Tools dropdown. Its click handler calls OpenOptions, which wraps a separate ShowOptions in a try/catch and logs any failure through GuiEnvironment.LogMessage. I keep ShowOptions separate and mark it NoInlining because the dialog is WPF. If the WPF assemblies are missing, the exception should come when ShowOptions is JIT-compiled, which happens inside the try, and not when OpenOptions itself is compiled. If the body were inlined into OpenOptions, the load failure could escape the handler. ShowLoadFromCloud calls its v2 window directly and does not guard against this the same way. Options is reached from an ordinary menu, so I would rather it fail quietly into the log than take down the form. Each open passes a fresh OptionsWorld and the form as owner, so the dialog reads current values every time.

Tests belong at the model level, where OptionsModelTests now runs against a temporary data folder. They should check that saving sets GuiEnvironment's fields, writes OPTIONS into Custom4.xml, and that a fresh LoadSettings followed by Apply reads the values back. The menu wiring itself is thin. I would check it by hand: the item appears under Tools and opens the dialog.